When the fore handle is grabbed anywhere other than its forward position, it jumps on grab. Examples are a handle sitting back because the slide is locked, or one part-way along its travel. The jump happens because the drag is computed as if the handle started at the front. The handle should stay put on grab and then follow the hand's movement from where it actually was, so pumping feels consistent.

The grab code records m_grabOffsetZ as the hand projection minus the handle's current Z. The update, though, computes deltaZ as the hand projection minus zForward minus that offset, and then sets targetZ to zForward plus deltaZ. That only works when the handle was at zForward at grab time or TravelSensitivity is 1. Otherwise the offset already holds the handle's real position, so subtracting zForward and then scaling shifts the target. With TravelSensitivity not equal to 1, the scaling also applies to the handle's whole distance from forward, not just to the hand's movement since the grab. I will store the handle's Z at grab time as m_grabHandleZ and use it as the base for both the delta and the target. That makes targetZ equal the grab position exactly on the first frame, and measures motion relative to that position.

The branch that snaps the slide to zForward while leaving the bolt chambered sets m_curWeaponZ. It also has to reset the new field to zForward so later deltas do not use a stale base. I still need to check whether any other path repositions the handle mid-hold and needs the same reset. A test should grab the handle at a non-forward Z with sensitivity not equal to 1 and confirm it holds position until the hand moves.